When elements are measured by a configuration, every element that lies diagonally in the view goes to the diagonal tab of its rule and gets measured, whatever tool is running. Some tools want only some of their diagonal elements dimensioned, and today they cannot say which. The configuration-driven measurement should let a tool narrow down which diagonal elements are measured, while horizontal and vertical elements stay unaffected. When no tool sets anything, every diagonal element should still be measured as it is now.

Right now the configuration builder handles each rule by walking its MeasureDetails tabs. It collects the rule's elements whose view type, as given by measurer.GetElementViewType, equals the tab's ViewType. If none match, it skips the tab. If some do, the switched-on horizontal and vertical details produce measurements. Diagonal elements come through this path exactly like the others, so nothing lets a tool drop some of them.

I'm adding a static, settable Func<Element, bool> named AllowDiagonalElementsFilter to DiagonalElementMeasurementStrategy. Its default is element => true, so current behaviour stays the same until a tool sets it. In the builder I add a second Where on the tab elements that applies only when the tab's ViewType is ElementViewType.Diagonal. Tabs of other view types never touch the filter. I considered passing a filter through the builder's constructor, but every factory that builds one would then have to change. A static hook lets a tool set it for its own elements without that. The downside is global state, so a tool that sets the filter should probably put it back afterwards. That still needs a look in the callers. The filter runs before the count check, so a diagonal tab whose elements are all filtered out is skipped just like an empty tab.

Tests should pin down three things. With the default filter, diagonal elements are still measured. With a filter that rejects some elements, those elements are left out of the diagonal tab's measurements. With a filter that rejects everything, non-diagonal tabs are still measured and the diagonal tab adds nothing. Each test must reset the static filter so it does not leak into other tests.